The game settings screen in the launcher breaks in a few everyday situations. If I open the folder picker and cancel, my game path gets wiped. If I later pick a valid folder after a blank one, the screen still behaves as though no path is set. With no path at all, opening the screen makes a stray shaders folder in the wrong place. If a self-update download fails or is cancelled, the launcher tries to swap in a file that isn't there. These cases should be handled cleanly, and a failed download should show the update error.

The SelectedPath setter sets IsGamePathEmpty to true when the path is empty, but nothing ever sets it back to false. Once it is true, it stays true for the rest of the session. The browse command ignores the result of ShowDialog and copies folderBrowserDialog.SelectedPath into both SelectedPath and _gameSettingsModel.GamePath. Cancelling the dialog therefore probably writes an empty string over a good path. The shaders check calls Directory.Exists(SelectedPath + "/shaders/") even when SelectedPath is empty. That resolves to a relative "/shaders/" path, so CreateDirectory creates a folder the user never asked for.

The fixes follow each cause. I add an else branch so the setter always sets IsGamePathEmpty to match the new value. In the browse command I apply the selection only when ShowDialog returns DialogResult.OK. I would rather skip a cancelled dialog than keep the old value through a separate fallback. I guard the shaders creation with string.IsNullOrEmpty. In Update_DownloadCompleted I check e.Error and e.Cancelled before any File.Move. On failure I show CustomErrorsWindow with code "#13 (download)", owned by MainWindow.Instance, and return. That way the running exe is never renamed when there is no launcher.tmp to replace it.

The startup view model gets the same download check, so both update paths show "#13 (download)" when a download fails. Tests should cover four things. Cancelling the dialog keeps the existing GamePath. Setting a non-empty path after an empty one clears IsGamePathEmpty. An empty path creates no shaders directory. A completed event that carries an error or a cancellation leaves both files where they are.